When a setpoint or manual-output write fails partway, for example because the entered text cannot be converted or the write to the device throws, the form stays locked. Any later code that locks the same form then waits forever, so the settings screen can freeze until the application is restarted. This affects all the temperature, correction, user-limit, blind and heat entry handlers. The lock should always be released, whether the write succeeds or throws. The existing behaviour otherwise stays as it is: same scaling, same registers, and `lastvalue` is only updated after a successful write.

Each entry handler follows the same pattern. It calls `Monitor.Enter(this)`, converts the textbox text to a scaled integer, writes it with `SetValue`, or `SetMaskValue` for the shared register 10, then records the text in `lastvalue` and calls `Monitor.Exit(this)`. The exit is the last statement of the sequence. If anything between enter and exit throws, the exit never runs. That includes `Convert.ToDouble`, `Convert.ToInt64`, and probably the device write itself. The monitor on the form then stays owned by the thread that threw.

Monitor ownership is reentrant for the owning thread. So the UI thread itself may keep working, which could hide the problem. Any other thread that locks the form, though, blocks indefinitely. The comment near the first handler says the lock only serialises against other code that also locks this form, so such code exists or is expected. I treat a leaked lock as a real hang risk.

The fix is to put everything after `Monitor.Enter` into a try block and move `Monitor.Exit` into a finally block. `Enter` stays outside the try on purpose. If `Enter` itself failed, the lock would not be held, and calling `Exit` would throw a second exception on top of the first. A `lock (this)` statement would compile to much the same thing. I keep the explicit `Monitor` calls anyway, to match the surrounding style and keep the change local. Whether locking on `this` is the right choice at all is a separate question I leave alone here.

The ordering inside the try stays exactly as it is. `lastvalue` is still assigned only after the write returns, so a failed write never becomes the restore value. The comment about that keeps its meaning. Scaling is untouched: times 100 for the setpoints, times -100 for the minimum relative correction, unscaled with an 8-bit shift for the blind, and unscaled for heat. Register numbers 15 through 19, 32 through 34 and 10 are untouched too. The range checks stay as they are, and so do the else branches around each locked block. The exception still propagates after the finally block runs. Whatever catch handling surrounds these handlers still needs a look, to confirm it restores `lastvalue` or reports the error as intended.

There are ten sites: night heating, depression heating, day cooling, night cooling, depression cooling, minimum and maximum relative correction, minimum user settings, manual blind, and manual heat. I should search the rest of the class for any other bare `Monitor.Enter(this)` that the same problem applies to. No other file needs changing.

A test should make the write path throw, either through a faked `SetValue` or `SetMaskValue`, or through a converter failure. It should then check three things. First, a different thread can acquire the form's monitor afterwards without waiting. Second, `lastvalue` still holds its previous text. Third, the exception still reaches the caller. A second case should check that a normal successful write still sends the same scaled value to the same register and updates `lastvalue`. For example, 21.5 should reach register 15 as 2150, and a blind value of 50 should reach register 10 as 12800 under mask 0xFF00.